A passcode set under "Require passcode at launch" in Options never appears on the next launch. The app starts straight into its tabs. The lock should be shown once when the app first starts, and the tabs should open only after the right code is entered.

On the first non-splash resume, the lifecycle code sets `launched` and hooks `BootstrapperCompletionSignaler.Instance.BootstrappingComplete`. When bootstrapping completes, it publishes a single `ApplicationLifeCycleMessage` with `InForeground` through `TryGetMessenger()`. Later resumes publish `Activated` only if `deactivated` is set. Nothing ever publishes a `Launching` state, so whatever listens for launch, probably the passcode handling, never hears about it and the lock is never shown. I'll check which subscriber reacts to `Launching` before I rely on that.

The fix is to publish `Launching` in the same handler, right after `InForeground`. That way it fires once per process and only after bootstrapping, when the services it depends on exist. I keep `InForeground` first so existing listeners still see it in the same order. Putting `Launching` on later resumes would re-lock the app every time it is foregrounded, which is not what's wanted. A device test should set the passcode in Options, then relaunch. It should check that the passcode view appears, that a wrong code leaves it in place, and that the correct code removes it and shows the tab container.